When a UI test's timed wait fails in MaintenanceTests, the only message is that the assertion was false, with no hint of what the program was showing. Waits that fail should report useful context, so flaky or broken maintenance tests can be diagnosed without rerunning them under a debugger.

At present, MaintenanceTests wraps each polling wait in Assert.True(WaitFor(condition, 30)). One waits for the manifest to contain "1001" while exactly one server is running. The other waits for RunningServers() to reach 1 after full maintenance. If either times out, xUnit reports only a bare false. ConsoleTests already had a private Expect that passes a message built from lblTelnetStatus and txtTelnetReceive, which shows a better pattern. It was tied to one class and took main as an argument, though. Rather than copy that helper into every test class, I am making Expect a shared helper on the common test base, which probably is ProgramTest. It takes the condition and an optional timeout in seconds, and it builds the failure message itself.

In this file, that means swapping both waits for Expect and keeping the 30-second timeout the update and maintenance paths need. ServerTests, QueryTests, ConsoleTests and the new AutomationTests move to the same helper. The shared Expect has to work when no form is open and when the timeout is omitted. A test of the helper should confirm that a wait that times out fails with a descriptive message and not just false.